The bilingual text helper on Language is named Tr, which is terse and unclear at call sites across the app, including the diagnostics bundle's zip name. Rename it to a descriptive name everywhere it is used, with no change in the text users see.

In DiagnosticsBundle, the zip file name is built from Language.Tr(Strings.ZipNameEnglish, Strings.ZipNameChinese), then the name separator, the stamp and the zip extension. The zip goes into destination or, if that is null, the desktop folder. The same two-argument helper is called in many other places: CoreIntegrity messages, ReportWindow titles and alerts, Snapshots dialog buttons, ProviderText, and the App activation dialogs. The name Tr says little, so I want it called Translate. Its arguments and behaviour stay the same.

Here the edit is only the call site. The zip name's pieces, the File.Delete step before CreateFromDirectory, and the destination fallback all stay as they are. Because this is a rename, every caller in the project has to move at once, or the build breaks. Files not listed above still need a look for leftover Tr calls, along with the definition in Meow.Core. Keeping an old Tr alias would only keep the unclear name alive, so I drop it. A test should check that the zip name comes out the same in both languages.